Money conditions crash when their comparison variable cannot be resolved. This happens when a global or local comparison index points at a variable that is missing, or when a local index is used but the evaluation parameter is not a local data source. Such a condition should evaluate to false instead of throwing. Otherwise one bad script entry brings down condition evaluation.

In MoneyCondition's evaluation, when ComparisonGlobalVariableIndex or ComparisonLocalVariableIndex is set, the code takes .Value from whatever GetGlobalVariable or GetLocalVariable returns. GetLocalVariable casts parameter with "as ILocalDataSource" and then reads localDataSource.Variables.Length unguarded. A parameter of the wrong type therefore throws there. An out-of-range index probably makes the helper return null, and the .Value dereference then throws. GetGlobalVariable can probably yield null too, but I still need to check that.

I'll treat an unresolvable comparison variable as a failed condition and return false. That is the conservative outcome, and it beats falling back to the literal comparison value, which would quietly compare against the wrong thing. I'll add a null check on localDataSource inside GetLocalVariable so it returns null like the out-of-range case. Then I'll null-check both lookups before using .Value. The sibling condition classes with the same pattern are getting the same guards. Tests should cover four cases: a missing global index, an out-of-range local index, and a non-ILocalDataSource parameter should each return false without throwing, and a valid variable should still compare normally.